The code that finds the waypoints on either side of the selected one uses the vague names idx and idx2, so a reader cannot tell which is the previous and which the next position. Rename them so the meaning is clear. Behaviour must not change.

Right now the method takes the index of Controller.PathEdit.selected within Controller.PathEdit.current and subtracts one, storing it in idx. If that is zero or more, it sets prevWp from it. It then adds one to the same index, stores that in idx2, and sets nextWp when it is below Count. The logic is fine, but idx and idx2 only hint at an ordering. Calling them prevIndex and nextIndex matches the prevWp and nextWp they feed. The same kind of tidy-up, renaming closeBTN to roadBookBTN, goes with this elsewhere.

I could compute IndexOf once and derive both values from it, but that goes beyond a pure rename, so I'm leaving the double lookup as it is. The bounds stay exactly as they are: prevIndex >= 0 and nextIndex < Count. If selected is not in the list, IndexOf probably returns -1, which still gives no previous waypoint and index 0 as the next. That behaviour is unchanged. Both variables are local, so nothing else needs updating, and no new test is needed beyond the build.